Master/slave filtering only works when the master and its slaves use the same data source. In the designer's filter action window you can link a widget on one source to a widget on another by joining two columns, for example a Region list box on a CSV source driving a grid on a SQLite Sales table. At runtime, though, selecting a region in the list box does not filter the other source's grid by that join. Dashboards that combine several sources need this. Selecting West should leave the Sales grid with a single West row of 30 (7 + 3 + 20).

When the service sets up master/slave actions, it records the columns each master sends in processor.ColumnElements under the master's name. That entry is a dictionary with one key only, master.DataSourceName, which maps to the master's row and column elements. A slave that sits on a different source therefore finds nothing registered for its own source. The filter case the designer saved says which target column to use, but the runtime never reads it. I think that is why cross-source selections don't reach the slave.

My fix is to keep the existing entry and add one entry per other source that the action's filter cases target. I gather the cases from every FilterAction of the master and keep only those whose TargetDataSource is not the master's own source. I group them by target. For each target I take the matching columns from that source's RelationalDataManagerList entry: every column in its ColumnSchemaCollection whose UniqueColumnName equals some case's TargetColumn.UniqueColumn. I clone each SchemaInfo and set its DataSourceName to the target, so the shared schema is not changed. I considered relabelling the master's own elements with the target's name instead, but the two sources have separate schemas, and the case explicitly names the target column. The target's own schema is the right thing to hand the filter.

Some edge cases need care. The filter action window also makes a case from the master back to its own source, the one FilterActionViewModel.GenerateFilterCasesForFilter produces. Those cases must not overwrite the master's entry, so I exclude them. A target source that isn't loaded in RelationalDataManagerList is skipped rather than allowed to throw. Several cases aimed at the same source land in a single list because of the grouping. I still need to check that the filtering code downstream actually looks up a slave's columns by its own DataSourceName in this dictionary. The added entry only helps if it does.

For the test, I need a second source in the package: Regions, a CSV pointing at the sales file. Sales itself becomes a SQLite database built from the same CSV. I put a ListBoxItem on Regions with a Region field keyed "Regions.Region" and link it to Grid_1 through a FilterShell from Regions.Region to Sales.Region. Selecting West should give exactly "West 30". I also want to reword the Link helper's summary so it states that the designer's cases include one toward the master's own source, which is the case this change must leave alone.